When saving a test file, a failure reported by one step causes every later step to skip writing its data and results. The file is still committed, so it ends up with steps missing. Every step should still be written even after an earlier one fails.

In the save loop, each step's segment gets its type and name written. Then isStored is combined with the result of m_StepList[i].Store, and, when m_tstHdr.ResultsPresent is set, with StoreResults. Because the && has isStored on the left, short-circuiting means that once any step returns false, no later step calls Store or StoreResults. The type and name values are still written for those steps, and xmf.Commit still runs. The committed file then holds later segments with a header but no step data, which Load probably cannot read back cleanly.

The smallest fix is to put the call on the left of the && so it always runs, with the accumulated flag on the right. The overall result still stays false after any failure. Commit behaviour is unchanged. A test should make one step's Store return false and check two things: that later steps' Store and StoreResults are still called, and that the overall result is false.